In SDDungeonMaster's area-of-effect handling, the locals named transform and transform2 make the code hard to follow. The name transform also hides the component's own transform property, so a reader can't tell whether a line means the AoE marker or the dungeon master's own transform. The look-at target is built through throwaway temporaries (x2, y2, position2) that add noise. I want these locals to have names that say what they hold and the look-at computation to read directly. Behaviour should stay exactly the same. The aim is only to make the targeting code easier to read and safer to edit.

Two loops walk the AoE marker transforms: the turning pass and the later pass near FinalizeAoEAttack. In each, the item is coerced to Transform and stored in a local named transform. That local is mapped to tile coordinates as (-z/10, x/10) and passed to getTileAtPosition. The resulting tile is stored in transform2, and its TileInfo yields the entity. The name transform shadows the MonoBehaviour's inherited transform. In this file that is easy to misread, because entityInfo.transform and entityInfo2.transform appear a few lines later. I'll rename the marker to aoeMarker and the tile to markerTile in both loops. That keeps the two passes parallel, so the shared coordinate mapping reads the same way in each.

In the turning block, lookTarget is assembled from x2, y2 and position2. These are the attacker's x, the target's y and the attacker's z. I'll build the Vector3 inline from entityInfo.transform.position.x, entityInfo2.transform.position.y and entityInfo.transform.position.z. That keeps the same components in the same order. The guard stays as it is: not sDEntityInfo, entityInfo2 present and distinct from entityInfo, opposite IsEnemy. The iTween.LookTo call with 0.5f is also unchanged. I'll leave the existing comments on the coordinate mapping and the TileInfo assumption in place. An unguarded GetComponent still throws if a tile lacks TileInfo. That is outside this cleanup, so I won't touch it.

The same naming problem shows up elsewhere in the project: locals named transform or gameObject that shadow inherited members, in the player loops, ArenaMaster.SetPlayerLevel, DoorInfo and DungeonMaster's cursor code. Those get matching renames. There is also an unused gameObject local in the cursor-target lookup, which can go. There is no new behaviour to test. A check should confirm two things. An AoE on a marker at x=30, z=-20 still resolves tile (2, 3). An opposing-side target still turns toward a point at the attacker's x and z and the target's own y, while same-side targets and the attacker itself do not turn.